Prefab construction for interactive item bodies and items is spelled out locally in this file, and the map entry prefab is built inline in the menu setup. This logic should live in one shared place, so every caller builds these prefabs the same way and later changes happen once.

Right now Body creates a prefab through Engine.CreatePrefab. It puts it on Layers.INTERACTIVE_OBJECTS and adds a Rigidbody, a BoxCollider sized 0.2 by 0.2 by 0.4, a MeshRenderer with a new Standard-shader material, and a Selecting component. Item adds the InteractiveObject through Scene.Add. It sets CType to a CraftingType carrying the given type, sets DisplayName from the object name, and finally runs GamePrefabs.Process. Item already ends in a GamePrefabs call, and other item builders probably repeat this sequence, so I'm moving both into GamePrefabs. Body takes the collider size as a parameter, and this file keeps its thin wrappers passing 0.2, 0.2, 0.4, so call sites stay untouched. The map entry setup moves the same way into EditorMenus.MapEntryPrefab.

The shared versions have to copy the existing steps in the same order, especially the layer, the component set, and calling Process after the fields are set. A test should build a Body and an Item and check the layer, the collider size, the Selecting component, CType.IType, and DisplayName. It should also confirm that the map entry still gets its Button and its four bound fields.